Control valve state events turn a valve's TransientState into 0 (failed closed) or 1 (any other state). That rule is written out inline in two places: the transient solver's event start check and the SolveMod event check. Each copy has to list both failed-closed states. If someone edits one copy and not the other, the two can quietly disagree. I want this mapping defined once and shared by both places, with no change in behaviour.

Right now the case for a PCV target in StartNewEvents sets CurrentVariableStatus with an inline If. The If tests whether JControlValve.TransientState is cvStateFailedClosed or cvStateFailedClosedPermanent and returns 0 if so, 1 otherwise. The SolveMod event check repeats the same expression for its TCONTROLVALVE case, and its comment points back to StartNewEvents. Nothing is wrong today. The risk is drift: if someone adds a new failed-closed state to one copy and misses the other, the two disagree. The module already has a helper for relief valves that converts their jctstatusEnum state, so a matching Friend function for control valves next to it fits the pattern.

I'll add ControlValveEventState, which takes the state as an Integer and returns 0 or 1. Both call sites will use it, and I'll drop the trailing comment that re-explained the mapping, since the function's doc comment now carries it. Both callers read JControlValve.TransientState, and the helper compares that value against the cvStateEnum members as an Integer.

A test should show the following:
- cvStateFailedClosed maps to 0.
- cvStateFailedClosedPermanent maps to 0.
- Every other cvStateEnum value maps to 1.
- Both event paths still give the same status for the same valve.